The UI tests need to answer the dialogs the app opens. Today a single test builds its own timer that answers only one Open file dialog. The new file tests have to answer a series of dialogs in a row: open and save file dialogs, folder pickers and message boxes. They need a shared test-harness helper so each test does not copy that timer code.

Right now one test wires up its own WinForms timer. It fires every 100 ms and looks for any open form other than the harness's main form. When it finds one, it stops, types the path into the first empty ComboBox and clicks the button labelled exactly "Open". That handles exactly one file-open dialog. It would also fail on a folder dialog or message box, because there is no empty combo box and no button labelled "Open". I want a harness method that takes a sequence of paths and answers the next dialogs in order. It should stop only when the queue is empty.

Forms it has already answered go into a set, so that a dialog still closing on a later tick is not answered twice. Typing into the name box becomes optional. The button match strips the ampersand and accepts "Open", "Save" or "OK". For non-file dialogs the caller passes a placeholder path that is never used. The existing test switches to the helper.

Paths typed this way may use forward slashes. The app code that splits on backslashes therefore needs to normalise the separators: the open dialog result, the folder path result, the config file lookup and the offline name.

Tests should cover a sequence of two dialogs, and should check that a wrong file shows the error message.